BraroraUnit.ConvertFromTo is probably moving to give back the converted value itself instead of ready-made text. The table panels that fill their Ra text box from a grid row assign its result straight to Text, so they stop building. Each panel should still show the converted, rounded value.

When a row is loaded, this panel reads the TAB_Ra cell. If the cell holds a decimal it uses it directly. Otherwise it parses the cell's string, or the current textBoxRa text, and falls back to 0. It then converts from EnumPrefix.NaN to the prefix and rounding stored in labelRa's ColumnSetup tag and puts the result into textBoxRa.Text. That assignment only works while ConvertFromTo returns a string. I expect the helper's return type to change, so the result has to be turned into text at the call site. I'll do that with ToString() on the returned value. I won't add formatting here, so the text follows the value and the current culture, which matches the culture-sensitive decimal.TryParse used on the way back in.

The same pattern sits in the sibling panels: their Ra, Uiso and RaMIN boxes and the shared SetValue helper. All of them need the same treatment or the project won't compile. A test should load a row with a known base-unit decimal and check that the text box shows the value scaled to the column's prefix and rounded to its setting. It should also check that the value read back from that text returns to the original base value. The OK button should still become enabled after loading.